Many event handlers across the GUI and cache code name their first parameter `_KeyDown`, even when the handler has nothing to do with key presses: menu clicks, style changes, workspace actions, scroll and resize events. The name misleads anyone reading or debugging these handlers. The first parameter should follow the usual .NET naming for the event source, so the code reads clearly and matches every other handler. Behaviour must stay exactly the same.

In this file, `OnActiveWorkSpaceAction`, `OnSelectedTabAction`, `OnPanelMenuItemClick` and `OnStyleMenuItemClick` all take `object _KeyDown` as the event source. Two of them actually use it. `OnPanelMenuItemClick` casts it hard to `CustomToolStripMenuItem`. `OnStyleMenuItemClick` casts it with `as` to `ToolStripItem` and then checks for null along with the Tag and `TradePanel.TradePanelInstance`. The name suggests a key event, but these are menu and action handlers. The same pattern shows up in cache listeners, panel menu handlers and dialog callbacks elsewhere. So I'll rename the parameter to `sender` everywhere rather than just here, and the naming ends up uniform.

This is purely a rename of a parameter. It doesn't change any handler's signature type, so delegate compatibility with `EventHandler` and the other handler types is untouched. I have to update every use inside each body, namely the casts in the two menu handlers. In other files the same applies to places like the `BeginInvoke` argument array in `handleOrderChange` and the forwarding call in `button1_KeyDown`. Any missed reference would be a compile error, not a silent change. That makes a successful build the main check. One thing to watch is handlers that already have a local or parameter named `sender`; a collision there would also fail to compile. No behavioural test is needed beyond confirming that menu clicks and style selection still act on the clicked item.